In the NPC war field model code, anonymous delegates and loop variables have vague names such as obj, tmpEnemyUnits and notFound. These names hide what each value is, and notFound actually holds the entry that was found. Rename them so the code reads clearly. Behaviour must stay exactly the same.

In this file, the lookup calls npcWarFieldMaster.GetFirstMatchedEntry with a delegate whose parameter is named obj. It compares obj.WarFieldID with warFieldMasterEntry.ID, so the lookup returns the first NPC map row for the war field, or null if none matches. The name obj says nothing about what the row is, and the same vague names appear in the sibling NPCWarField classes. notFound even names the entry that was found. I am renaming the parameter to npcWarField. I pick it over the parameter type name because that name is already the local variable npcWarFieldMasterEntry, and reusing it would collide.

This is only a rename. The comparison, the first-match rule and the null result stay as they are. To keep the naming the same across the namespace, I am also renaming the obj parameters in the ForEach and Find delegates in the other files, tmpEnemyUnits to enemyUnitsOfMap, notFound to firstWarField, and the area-entry delegates to area. No new test is needed. The existing tests should still pass, and the build should show nothing shadowed.